The growth job tests stop short of several flows players actually use. The unit skill tab is never taken to zero skill points, so buying ten points with dia goes untested. The knight's first unit enhance never completes, because the test data asks for only two artifacts while the client wants all six slots filled. The inventory never uses exp potions on units or an evolution stone. I want each of these flows driven end to end through the UI, with both the server state and the client state checked.

Right now Job 15 levels the knight's first skill and stops there. The player never runs out of skill points, so the skill tab's Button_BuySkillPoint is never shown or pressed. Setting the player's SkillPoint to 1 at lobby entry means the one skill level-up spends the last point. After that I can assert the button is active, click it, answer yes, and reply. The price should come from Info_Manager.instance.VIP.GetVIPCost with BUY_SKILL_POINT rather than a hard-coded number, so the test follows the VIP table. Then I check that the server and the client both show ten points and dia reduced by that price, that Label_SkillPoint reads "10", and that the button has hidden again.

Job 16 is where the real gap is. The enhance recipe rows give steps 0 and 1 only a Sword and a Shield, then four zeros. The client's enhance seems to want all six slots filled, so the knight's enhance can never get past the "slots still empty" refusal. The fix belongs in the table maker. I'll add Ring, Boots and Cloak artifacts next to the existing Crown, then make steps 0 and 1 ask for Sword, Shield, Ring, Boots, Crown and Cloak. Later steps become Sword, Shield, Amulet, Crown, Ring and Boots, so the archer's amulet slot still reads the same. I could change the client check to accept partial recipes instead, but the client is the thing under test and the data is the part that is wrong.

This has a knock-on effect. The data test works out the knight's stats from recipe step 0, so its numbers move. With the new items' stats added in, it should give STR 32, AGI 35, INT 32, HP 1196, ATK 86, MAGIC_ATK 107 and DEF 28, and the comment in that test needs rewriting to match. In Job 16 the lobby setup has to grant one each of Ring, Boots, Crown and Cloak. Auto-equip should then fill the whole list_Artifact_PID in order, and slot 5 should read EQUIP_ON. After a yes, the enhance should set byEnhance to 1 on both server and client and clear all six slots. Slot 0 should read EQUIP_ENABLE again because one sword is still in the bag. Once EndEnhanceEffect has run, the level-up popup should be up with eNowType ENHANCE.

The Yes helper currently requires exactly one active UI_MsgBox. A toast can also be a message box and be active at the same time, so Single can throw when there are two. I'll pick the box whose yes button is itself active in the hierarchy, since a toast presumably keeps its yes button hidden. Failing if there is more than one still catches real mistakes.

Job 17 needs the hero chest's two potions spent. In the potion's unit popup I'll tap the knight's cell and the archer's cell, then press Use. Each unit should gain 100 exp on both sides, and the potion count should drop back to what it was before the chest. After that I select the evolution stone and confirm the evolution popup shows. I'll find the knight in lstUseAbleCard, click its cell and use the stone. The checks are byEvolution equal to 1 on both sides, one stone fewer in the bag on both sides, and the level-up popup type EVOLUTION.

One edge case needs a look. The knight in Job 17 has to be at grade 0, or it won't be in the stone's list. I also need to confirm the player actually owns an EvolutionStone, since the test reads the server's count before using one.